Several client logic caches keep static fields that are written and reset but never read. One example is the first-charge reward rule list in the charge data holder. These fields are dead state. They clutter the code and make readers think some other code depends on them. They should go, and behaviour should stay unchanged.

At present, SerializeFirstChargeRewardRules copies the incoming rules into FirstChargeRewardRuleList, and ClearChargeCache resets that list. As far as I can tell nothing else reads it. The UI probably uses FirstChargeRewardsList for first-charge rewards. Before I delete the field I still need to search the whole project to confirm it has no readers. Because it is public static, any reader could live anywhere in the client, including code that reaches it by reflection, so a clean build alone does not settle the question. The CatWalk and Lantern holders have the same pattern in their current/season reward lists and their friend-invite fields, so I clean them up together.

I keep the setter methods as empty bodies and do not delete them. Network handlers probably still call them, and keeping their signatures avoids changes at the call sites. Removing the methods can come later, once those callers are checked. ClearChargeCache must still reset every field that remains. A test should check that the cache clear still leaves InitRewardRuleFlag false and the remaining lists empty.